Payroll stored procedures are written across several source files, and each file declares its own `StoredProcedures` class in `Sage.Data.CRE.Payroll`. Because of this, the files cannot be compiled into one assembly. We need them to build together, so the payroll procedures can be called and tested through the data server.

This file declares `public class StoredProcedures` in `Sage.Data.CRE.Payroll`. Its attributes point every call at `Sage.Data.CRE.Payroll.StoredProcedures` in the same dll, for example spPRIntercompanyAccounts_UPDATE on PRS_SYSTEM_GL_ENTRY_SETTINGS. Other files declare the same full type name: the ones holding spUnionLocal, spGetEmployeeTable, and the PRM_MASTER_EMPLOYEE_TAX procedures. Once they go into one compilation, the compiler rejects the duplicate type. Marking every declaration `partial` merges them into the single type that the call attributes already name. Renaming the classes or moving each into its own namespace would break those tspath call strings, so I am not doing either.

Every declaration has to carry `partial`, including the other files. Class-level modifiers and attributes must not conflict, which I still need to check. Duplicate method names across files would now collide, so that needs a look too. A test should invoke procedures that are defined in different files, such as spGetTaxByTaxID and spEmployees_INSERT, through one assembly and check the rows returned and the records-affected counts.